The test setup creates Customer rows with the customer type written as the bare literal 1. That magic number hides the fact that these rows are meant to be "BigFish" customers, and it is easy to break silently. Test seeding should refer to the customer type by its meaningful name.

The seeding loop adds Regions, Countries, SystemUsers and Customers, and each Customer gets CustomerTypeId = 1. Another test asserts that the CustomerType with id 1 is named "BigFish", so the 1 here stands for that type, but nothing in this file says so. If the lookup data is ever renumbered, or someone copies the snippet, the intent is lost. CustomerTypeConstants.BigFish already expresses that meaning. I'll cast it to int because CustomerTypeId is typed as an int.

I'll make the same substitution in the other test file that seeds Customers. I'll also use it in the assertion that looks up the CustomerType by id, so seeding and lookup agree through a single symbol. The cast should still produce 1. It's probably worth confirming that the enum's BigFish value really is 1, so that the seeded data and the existing "BigFish" name check keep passing unchanged. Nothing else about the seeded values changes.